The `Set_Appserver` entry point on the `IKSoIdcon` COM interface takes two parameters called `valueA` and `valueB`. These say nothing about what callers must pass. Callers have to read the `ServiceWrapper` documentation to learn that the first is the application server's host and the second its TCP port. The parameters should be self-describing so that callers and maintainers can wire the connection correctly without guessing.

Today `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA` and `g_valueB`, aborts any existing channel, and builds a new one through `ServiceWrapper<IKSoIdconWCF>`. That wrapper concatenates them into a net.tcp address as host and port. `InicializaServer` replays the stored pair when it reconnects. The only place the meaning is written down is the doc comment on `ServiceWrapper`, which has to explain that valueA is the host and valueB the port. I'll rename to `host` and `port` throughout: the interface declaration, the implementation, the backing fields, the call in `InicializaServer`, and the `ServiceWrapper` constructor and its comment. The comment can then drop the explanation.

I'm keeping the types as strings and the parameter order unchanged. Switching the port to an int or reordering would alter the COM contract and the address-building behaviour, and the goal here is clarity only. Because the interface carries a fixed Guid, I want to be sure nothing but names changes. Parameter names aren't part of the vtable, so existing COM clients that call by position should keep working. Callers that pass named arguments would break, so I should search for those. No behaviour changes. A test that calls `Set_Appserver` with a host and port should confirm the channel still targets the same net.tcp endpoint as before, and that a reconnect through `InicializaServer` reuses the stored pair.